The profile drawing control has several problems. Every repaint with dimensions turned on leaks GDI font handles, so long sessions slowly exhaust GDI resources and drawing eventually fails. Snapping to 5 mil or 10 mil gives a step far larger than it should be, because the unit conversion runs the wrong way. Snapping a negative length rounds to the wrong grid point. The control also cleans up its child controls when it is finalized rather than explicitly disposed. Please fix the leaks and the snapping math, and make disposal correct.

Each `ProfileTextFont` and `PaintedSideTextFont` access in the dimension drawing code is passed straight into `MeasureString` or `DrawString` and then dropped. The fix assumes these properties probably build a new `Font` on every get, which I should confirm before changing anything. If they do, one pass through the dimension drawing method makes two unowned GDI font objects for each label (one to measure it, one to draw it): segments, the remaining features, angles and radii. Nothing disposes them, so they live until the finalizer runs. That explains the handle growth over many repaints.

I won't turn the properties into cached fields, because that changes ownership and could break other callers. Instead I read the font once into a local at the top of the `drawDimensions` block and use it for every measure and draw call. At the end, after `DrawPaintedSideDimensionIndicator` returns, I dispose it. That method reads its own font, so there I use a `using` block around the measuring and drawing. The block mainly adds indentation, and the logic inside stays the same. The outer method gets an explicit `Dispose()` at the end rather than a `using`, to keep the large body's indentation unchanged. The catch is that an exception in the middle leaks that one font, the same as it does today. I'm accepting that.

In `Dispose(bool disposing)`, `CleanupControls` currently runs whenever `isDisposed` is false, which includes the finalizer path. During finalization, other managed objects may already be finalized, and control handles must not be touched from the finalizer thread. Gating the call on `disposing` limits the cleanup to explicit disposal.

For the snap step, `Mil_5` and `Mil_10` multiply by `MathFunctions.InchesToMillimeters`, and the resulting step is far too coarse. Dividing by the constant instead changes the step for those two cases only. Whether the resulting value is right depends on how that constant is defined and which unit the profile lengths use. I still need to check both before trusting the new numbers. The other snap cases stay as they are.

The rounding helper takes `base_` from `Math.Floor(length / snapTo)` but gets the remainder from `length % snapTo`. In C#, `%` takes the sign of the dividend, so for negative lengths the remainder is negative while `base_` has already been floored toward negative infinity. The half-step comparison then never bumps `base_`, and the result is off by one step. Computing the remainder as `length - snapTo * base_` makes it agree with the floor, so it always lies in [0, snapTo) up to float error, and the `>= half` test works for both signs. Positive lengths behave as before, apart from tiny float differences.

Tests should cover the following. A negative length just below a midpoint and one just above it should snap to the nearest step. An exact midpoint should round up, since the comparison is `>=`. Positive lengths should be unchanged. The `Mil_5` and `Mil_10` steps should match the expected value in the profile's unit. For the leak, a test should paint repeatedly with dimensions enabled and check that the process GDI object count stays flat. A last check should confirm that finalizing an undisposed control never calls `CleanupControls`.